The test helpers that click an image button and run frames until a condition holds carry level-only names, yet nothing in them is specific to levels. Other scenes' tests need them too, so they should be general, shared helpers that behave exactly as before.

Today `FaseClicarImagem` takes the `qual`-th texture draw named `textura` from `Motor.Desenhos`. It asserts that the draw exists, listing every draw if it does not, then clicks the centre of its rect and runs one frame. `FaseAte` runs frames in 1/30-second steps until the condition holds or `maximo` seconds pass (default 15), and it returns the condition. Neither uses any level state, so the `Fase` prefix is misleading and keeps them out of non-level tests. I will move both into the general part of the `Cena` partial class under plain names, `Clicar` and `Ate`. Where they land still needs a look. I will keep the `qual` parameter, the failure message, the step size and the default limit unchanged.

Keeping the old names as forwarding wrappers would leave two names for one thing, so I will rename every caller instead. That means this level test, `FasesTests`, `AnuncioTests` and `FasesRamosTests`, plus `FaseSaida` and `FaseVencer` inside the level helpers. Any other caller needs a check too. The existing timing pairs, such as false within 2.9 seconds and then true within 0.2 more, already pin down the frame-stepping behaviour. Those tests must pass untouched.